The delivery-note invoicer still reads the new invoice's number, series and date through `Cabecera` on the fiscal invoice object. The native invoice document now exposes its header row as a typed field named `RegistroFactura`, and other callers have moved to it. The invoicer needs to read the invoice number, series and date the same way, in all three invoicing paths. It should keep building the same list of generated invoices and copy counts for printing. Otherwise it falls out of step with the document class and breaks the build.

In three places, DeliveryNoteInvoicer2 fills parallel arrays for the generated invoices: vNumFra, vSerieFac and vFechaFac, with vNumCopiasFra beside them. Each time, it grows them with ReDim Preserve and reads Num_Factura, Serie and Fecha_Factura off vCFiscal.Cabecera. Then it sets vCFiscal.Confirmada to False. The native invoice document now declares a public typed RegistroFactura of type FacturasVenta_CabeceraRow, assigned in EnlaceTipadoCabecera when the header row is linked. OrderEntry is moving to pFacturaNativa.RegistroFactura.Serie, .Num_Factura and .Total_Factura. The invoicer is one of the remaining readers of the old Cabecera path, so it has to follow.

The change is the same in every block: read the three fields from vCFiscal.RegistroFactura instead of vCFiscal.Cabecera. The array sizing, the copy count and the Confirmada reset stay as they are. I'd rather change the accessor than add a Cabecera shim back onto the document. Keeping two names for the same header row invites drift, and the related changes elsewhere (RowSerie replacing vrc on FiscalRegistry, for example) point the same way.

RegistroFactura is only set when a header row is linked through EnlaceTipadoCabecera. So these reads rely on vCFiscal having loaded or created its invoice before this point, which is probably already true since Cabecera was used the same way. Any other Cabecera readers on the native document still need a search. A test should invoice delivery notes through each of the three paths. It should check that the collected number, series and date match the saved invoice header, and that the copy count lines up with the same index.